Several test classes start the program through a start helper that lives in the upload tests. The TLS script tests use it too. The helper exists only to wait until the main load timer's tick has filled the LTS grid, so that a short test does not meet that tick while closing. Tests that call the shared TestApp.Start directly get no such protection, and unrelated test classes depend on the upload tests. Every test should be able to start the program the same shared way without running into the load tick during Close.

Today UploadTests.Start calls TestApp.Start and then waits until Main.DataGridView1.RowCount reaches at least 10000. Its comment says this covers the end of MainLoadTimer's tick, which fills the LTS grid and which a short test could otherwise meet during Close. Connect, FirmwareOfAnotherSizeIsRefused and the resource-zip test in this class go through it. So do all the TlsScriptTests cases, including the restart inside TypedScriptIsKeptForTheNextStart. The race is not really an upload concern. Any test that starts and closes the program quickly can hit it, so keeping the fix in one class's helper is the wrong place for it.

I want one way to start the program. I will delete UploadTests.Start and have every caller use TestApp.Start directly. For that to be safe, the shared start path, or the program's own handling of the load tick against Close, has to cover what the wait covered. I still need to check that this holds before relying on it. I am not keeping the wrapper as a thin forwarder. Then callers would have two names for the same thing, and the TLS tests would keep a needless dependency on the upload tests. Copying the 10000-row wait into each class would spread a magic number tied to the grid contents.

Other classes may still call UploadTests.Start, so I need to search the project for callers; the TLS tests are the ones I know about. A test should pin down the quick case: start, then close immediately. It should not hang or throw while the load tick is still filling the grid. The restart in TypedScriptIsKeptForTheNextStart is a good existing check, because it closes and starts again within one test.